In the multi-column list view, Page Up and Page Down move the selection by only a handful of items, about one page's worth of rows counted as single items, instead of a full page of rows. Separately, when a point lies to the right of the last column, the column lookup can return a column that is not the last one. Paging should move a whole page of rows, and positions past the last column should map to the last column.

In the key navigation handler, PageUp and PageDown turn the scroll bar's MaxStep into a number of whole rows by dividing by ItemMarginY plus ItemSize.Height. That row count is then applied straight to nextIndex. The items are laid out in mColumnCount columns, though, so moving by one row means moving mColumnCount items. With more than one column, a page jump covers only a fraction of a page. The fix is to scale step by mColumnCount in both branches and keep the existing clamps: clamp to 0 for PageUp and to Items.Count - 1 for PageDown. With a single column the result is the same as before.

The column-from-right-edge helper truncates (right - ItemMarginX) / (mItemWidth + ItemMarginX). When the result is mColumnCount or more, it currently returns column - 1. That is correct only when the overshoot is exactly one column. A wider point past the edge gives an index beyond the real columns. Returning mColumnCount - 1 clamps the value properly, and it matches the comment once that is corrected. Tests should check that PageDown/PageUp move by rows times columns and clamp at both ends, and that a right edge several columns past the end gives mColumnCount - 1.